In the media setup for narrative events, the local that holds an image's absolute path is just called `text`. That name says nothing about what it holds. The path-building and media-name steps should read clearly and keep exactly the same results, so later edits to this media handling are less error-prone.

For each image, the loop in `NarrativeEventWrapper` builds an absolute path. It takes `UnityEngine.Application.dataPath` with every "Assets" replaced by an empty string, then appends `image.AssetPath`. It adds that path to `MediaPaths`, then adds `Title + "_" + Path.GetExtension(...)` to `MediasName`. The only issue is that the local is named `text`. A reader has to trace back to learn it is a file path. This matters more here because the comments already point out traps: Replace strips every occurrence, and the extension keeps its leading dot.

I will rename it to `imagePath` and leave the logic, including those quirks, exactly as it is. Fixing the Replace behaviour would change the paths produced, so it does not belong in a rename. The same rename pass applies to generic locals like `flag` and `text` elsewhere. No test is needed beyond a build, though an existing check that `MediaPaths` and `MediasName` are unchanged would confirm it.